The Unity controller's context builds the UI, audio, storage and the basic network layer, which covers the HTTP services and the app-status check. Nothing handles a player signing in. When a player is created or signs in, the session is never handed to the HTTP services. The profile, game, event, purchase, email and username endpoints have no service objects here. The signed-in models are never built: event polling, find-opponent, the user profile and the username checker. The client needs a way to become a signed-in session, so that screens past the login can talk to the server as that user.

Today the context constructs the presentation side in its constructor: the UI, ViewTransitions, the prefab instantiator, the WavePlayer and its interact notifier. A rebuild method creates `Service` and `DirectService` against the current server URL, plus the `ApplicationStatusService`, and kicks off `AppStatus.CheckStatus()`. That stops at anonymous traffic. There is no user id or session id anywhere on the context, and no service objects for the game protocol areas. The models that need a user therefore cannot be created from here.

I want the per-endpoint services to live next to `StatusService` inside the rebuild method. That way they are recreated whenever the server URL changes and always wrap the current `HttpService`: events, purchases, email, user profile, game and username. Most go through `Service` with the normal response handler. `UsernameService` gets `DirectService`, because a username lookup answering 404 is an expected "free" answer, not an error for the global handler to surface. The tests probably lean on this too, since they expect a 404 recorded for `/username/{username}`.

Sign-in gets its own method, `PlayerCreated(long userId, string sessionId)`, shaped like the existing player-created event handler so it can be wired straight to it. It wraps the raw values in `UserId` and `SessionId`. It then sets the `sessionId` cookie on both HTTP services, since either may carry authenticated calls, and builds the signed-in part. That part is a `ModelEventReceiver` started for the user on the task runner, a `FindOpponentModel`, a `UserProfileModel` refreshed immediately with reason "sign-in", and a `UsernameCheckerModel`. I considered building these models eagerly in the constructor, but most of them need a `UserId`, and the event receiver would poll without a session. So they belong to sign-in, not startup.

`FindOpponentModel` wants an invite manager. I add `UnityInviteManager` in the constructor alongside the other platform pieces, because inviting is a platform concern, not a network one, and it need not be rebuilt per server URL.

Edge cases. If the server URL is rebuilt after sign-in, the new `HttpService` instances will not carry the cookie. The signed-in models, and the receiver already started, still hold the old services. That probably needs a look, either by re-applying the cookie on rebuild or by treating a rebuild as a sign-out. Calling `PlayerCreated` twice would start a second event receiver without stopping the first. I should check whether callers can do that before relying on it. The profile reads null for `Username` until the first reply lands, so screens opened right after sign-in must tolerate that.

Other work: the using directives for the new protocol namespaces, the model namespaces and the invite namespace. The views that today have nothing to bind to must pick these properties up from the context. For tests, the network tests already cover the real HTTP layer against the game server: cookie retention after create, and direct handling of empty and binary bodies. A context-level test should pin down that, after `PlayerCreated`, both services send the session cookie and `UserId` and `SessionId` match the inputs. It should also check that the profile model has issued its refresh and that the username service sits on the direct handler, so a 404 does not reach the global error path.